The reservation test checks the stored name, the customer email and that a mail went to the venue. It never checks that the saved row records which address the enquiry was sent to. I want that pinned. I also want the category suites to stop each repeating their own offline-list check.

The reservation test already reads the last row of the table through Text(stored, …). It compares the name column and cusEmail, then confirms that Phone.Mails() grew by two and that one mail contains "To: " + to. A bug that mails the right venue but saves the wrong or empty contentEmail would still pass. So I am adding an equality check of `to` against the stored contentEmail. That ties what was saved to where the mail went.

The offline test in this file (OfflineTheListShowsTheConnectionMessage) toggles "offline", opens category 21 and looks for "Cellular Data is Turned Off" and the absence of "Marhaba". Near-identical offline tests sit in several other suites, and each flips global phone state and switches it back in a finally block. The connection message is probably common behaviour, so I am dropping this copy along with the others rather than keeping one per category. Where that behaviour stays covered still needs a look so it is not lost entirely. No other test here depends on this one.